Program spells out System.Reflection in full wherever it reads the executing assembly: once to find the log folder and once to read the file version printed at startup. This is noisy. Please make these calls read more cleanly without changing what gets logged or printed.

Right now, Program calls System.Reflection.Assembly.GetExecutingAssembly() in two places. One builds the Serilog file sink path from the assembly's directory plus "Logs" and the log file name. The other reads AssemblyFileVersionAttribute for the "pelvaRia Agent version ... ready." line. Repeating the namespace adds nothing and makes those lines harder to scan. I'll use the short names Assembly and AssemblyFileVersionAttribute and rely on a namespace import rather than a type alias. That import needs a check at the top of the file: if System.Reflection isn't already imported, I have to add it.

I also need to confirm that no other imported namespace brings in a type called Assembly, because that would make the short name ambiguous and break the build. Behaviour stays identical. The null-conditional chain is kept, so a missing file version attribute still yields null and prints as an empty string. The useful checks are that the project compiles, logs still land in the Logs folder next to the assembly, and the startup banner shows the same version.